When a planar four-point face (a solid or trace) sits at a non-zero elevation and its edges cross like a bow-tie, the imported mesh is wrong. The extra crossing point is put at Z = 0, so the two triangles reach down to the ground plane instead of staying flat at the face's height. Separately, dimensions whose override text has a width entry of zero or less end up with a zero or negative width factor, which collapses the text. Both should import faithfully.

In the bow-tie handling for four-point faces, I compute the 2D crossing of the two diagonals (or of the crossed edges in the second branch) and add it as a fifth vertex. Both triangles then fan to that vertex. For a tilted face the code maps the crossing back onto the plane through pl0.PointAt. For the planar case it builds a Point3D with Z hard-coded to 0. That only works when the face lies at zero elevation. For anything raised, the shared vertex drops to the ground and the two triangles become slanted spikes.

The planar flag means every vertex shares a single Z, so the natural fix is to take the Z from ret.Vertices[0] in both places. I could route the planar case through pl0 as well. But the planar branch exists so that no plane construction is needed, and reading the Z of an existing vertex is exact and cheap. In the first branch, ptxz falls back to ln2.P0 with Z 0 when the try throws. I leave that fallback as it is.

In the dimension text path, ParseTextFormatting returns per-line weights, and the first weight is copied straight into dim.WidthFactor. A zero or negative weight probably means "not specified", and it destroys the text. So I only apply the weight when it is strictly positive, and the existing WidthFactor stays otherwise. Tests should cover three things. First, a crossed planar face at, say, Z = 5 should give all five vertices at Z = 5. Second, a crossed tilted face should still place the crossing on its plane. Third, a dimension whose parsed weight is 0 should keep its default width factor.